The needle-angle code in xiaocizheng049 converts radians to degrees with the bare literal 57.29578f, and the same number is repeated across many other scripts. Make these conversions read clearly as degree/radian conversions and use one shared definition, without changing any computed angle.

In xiaocizheng049 the heading anglePH is computed from Atan2(dir.x, dir.y), multiplied by 57.29578f, and in some branches offset by 180. Which branch applies depends on comparisons such as y3 against dot1.position.z. The literal is Unity's radians-to-degrees factor, but readers only learn that from the comment. Sibling needle scripts, the drawing-board panel, and a reflection script repeat the same number, and one of them uses 0.0174532925f for the reverse conversion. I will replace each literal with Mathf.Rad2Deg, or Mathf.Deg2Rad for the reverse, instead of adding a local constant, because Unity already provides these values.

The branch structure, the 180 offsets, and the Atan2 argument order stay exactly as they are. I am only replacing the factor. Mathf.Rad2Deg should equal the old literal at float precision, but that is worth confirming. A check should show that for sample dot positions in each branch, anglePH matches the old value. It should also confirm that the reflection script's 89.9 threshold still triggers at the same input angle.